UINPCInfoBase cannot be built right now. Its static constructor and member accessors depend on cached native handles for the class's fields (heart, log, prop, property, relation1, relation2, skill, unitInfo), its constructor, Init, and the many button, toggle, text, image and GameObject getters. None of those handles is declared in the class. Several other UI wrapper classes and their nested helper types have the same gap. I want UINPCInfoBase to compile again and keep its current behaviour: each native member is resolved once when the type loads, and each access reuses the cached handle after that.

UINPCInfoBase is a partial wrapper over a native UI class. Its static constructor first stores the class pointer with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "UINPCInfoBase"), and the comment above it says every later field or method lookup needs that pointer. The rest of the constructor probably assigns one handle per member to a static named NativeFieldInfoPtr_… or NativeMethodInfoPtr_…. The properties and getter wrappers probably read those statics to get offsets or to make calls. None of the statics is declared, so every reference to them fails to resolve and the type does not compile.

The fix is to declare each handle as a private static readonly IntPtr on the class. Readonly fits because the values are written once, in the static constructor, which, besides a field initializer, is the one place a static readonly field may be assigned. They are private because nothing outside the wrapper should touch raw native handles. I leave off initializers. That way the constructor's assignments are the only writes, and the order of the declarations against the constructor does not matter. I considered looking members up by name at each access, which would need no stored state. I rejected it because the type is built to resolve everything once when it loads and then only add offsets or invoke, and per-call lookups would undo that.

The names have to match the references exactly, including the unusual ones. The constructor handle has a double underscore (NativeMethodInfoPtr__ctor_Public_Void_0). The getter handles carry return-type suffixes such as _Public_get_Toggle_0 and _Public_get_Text_0, and each needs one declaration per title index. The class has getters for textTitle1 through textTitle7 and tglTitle1 through tglTitle7, plus btnClose, btnTitle3Mask, goGuang, goLongyan, goNpc, imgHeroes and imgNoHeroes. Init is virtual, and its handle name says so. A misspelled or missing name will show up only as another compile error, so I will check each one against its use site rather than trust the list.

Several other wrappers are broken the same way: UISchoolLibraryBase, UIMobilePaper, and nested helpers such as UIMobilePaper's __c__DisplayClass57_0 and UIPortraitHeadAnim's __c__DisplayClass35_0. Those nested helpers need their handles declared inside the nested type, because their own static constructors assign them. I will fix them together so the project builds as a whole. Other wrappers probably need the same check.

For tests, compiling is the first gate. Beyond that, a test should force UINPCInfoBase's static constructor to run against the loaded native assembly and confirm that it throws no type-initialization error. It should also check that each field and method handle is nonzero afterwards. Finally, it should call a few getters, such as get_btnClose and get_tglTitle1, on a live instance to confirm the cached handles are the ones actually used.